The conditional function box on the map surface fails when it is not connected to a node in the target tree. The when branch already avoids reading the missing target node, but it still tries to wrap the selected value in an element or attribute that was never created. The three-parameter form, with its else value, reads the target node directly and cannot be used at all. Without a target node, each branch should emit its selected value directly inside the choose. This lets the box feed other function boxes, and both the two- and three-parameter forms should work.

The function builds an xsl:choose with a when and an otherwise. In the when branch, attributeTrue becomes an xsl:attribute or a literal element only when a target schemaNode exists. From the comment in the else section, that branch appears to check schemaNode for null already, so attributeTrue stays null without a target. The code then appends attributeTrue to when and appends the value-of to attributeTrue anyway, so a missing target ends in a null failure. The else section, used when paramList.Count is 3, is worse: it reads schemaNode.IsAttribute with no check at all. The existing comment even says the three-parameter form needs a target tree node.

I could make a target node mandatory and report an error. However, a conditional with no destination is a reasonable thing to want when its output feeds something else, and the when branch was already half-written to allow it. I'd rather finish that intent. Where attributeTrue is null, I skip appending it and put the value-of straight into its parent, when or otherwise. In the else section I add an explicit null check on schemaNode that sets attributeTrue to null, ahead of the IsAttribute test. This reuses the same variable and fallback and keeps the two branches symmetric. With a target node present, the attribute and element wrapping is unchanged. The otherwise element is still created in every case, so in the two-parameter form it stays empty, as before.

Tests should cover both forms with no target node. The two-parameter form should produce a value-of selecting $ of the second parameter as a direct child of xsl:when. The three-parameter form should also produce a value-of selecting $ of the third parameter as a direct child of xsl:otherwise. Neither form should throw. Regression cases with attribute and element targets should confirm that the value-of still sits inside the generated xsl:attribute or element in both branches.